On the GM command page, the multi-user chatting ban table loses its header row when it is rebuilt under Mono. Once that happens, the list of players queued for a chat block or unblock no longer shows up correctly. The table should keep its header and then list the current players each time it refreshes, so GMs can see and manage the queue.

SetMutiChattingBanList rebuilds Table_Muti_Chatting_Ban on every refresh. Right now it saves Rows[0] as the header, calls Rows.Clear(), and adds the saved header back. On Mono a row re-added after Rows.Clear() is lost, so the rebuilt table comes out wrong. That breaks the "Block until" header and the nick rows that follow it from Session["Muti_Chatting_Ban_dic"] and the sequence list. My plan is to leave the header where it is and never detach it: while Rows.Count is above 1, call RemoveAt(1). This does not depend on how Clear treats a row that gets re-added. It also covers an empty list, where only the header remains and the loop does nothing.

A test should add several nicks, one of them unknown, and check that the header appears with the found nicks in order. It should then remove one nick through its link button and confirm it is gone while the others stay. Last, it should run the ban and then the unban, checking the penalties and the server commands.